The deep calculator's footing routines still declare their stage locals with the old MOD_StageClass.Stage type. The stage data that DS.Stages returns now has a different settings type, so this module needs to follow it to keep the project building and consistent.

In MOD_DeepCalculator, two footing routines start the same way. Each returns early when F.FootingLinks is empty. Otherwise it takes DS.Stages(MyN) into a local MySt declared as MOD_StageClass.Stage, then builds the coordinate path with F.GenerateCoordinatePath. The stage type is being replaced across the codebase by StageListHelpers.StageSettings. The wave pressure, flood load and pile settlement modules already make the same swap, and some members move as well: Water becomes WaterData, and HelicalSettings.LateralAssume becomes GeneralInfo.LateralAssume. With the old declaration, this file either fails to compile or relies on a conversion that should not exist.

The fix is to retype both MySt locals. A narrower local type or an adapter is another option, but that would hide the migration. I still need to check whether later code in these routines reads MySt.Water or HelicalSettings, because those would need the renamed members. Results should be unchanged: a regression run of a footing case before and after should give the same output.